The gear-burst combine states use unclear names. "SubInvoke" and "Possible" do not say what the button means, and "Forbit" is misspelled. The combine button states should carry clear names for joining, invoking and sealed, so the battle UI code is easier to read and maintain.

Right now the button setup picks between two pairs of `RpgGearBurstButton.CombineType` values, depending on `isEnable`. In the early-return branch it sets `progress` to 1.0f and chooses `SubInvoke` or `SubInvokeForbit`. When `isEnableCombine` is true it chooses `Possible` or `PossibleForbit`. "Forbit" is a misspelling, and "SubInvoke" and "Possible" hide what the states mean. This branch is where a unit joins another's burst, so `Join` and `JoinSealed` fit it. The combine-capable branch is the one that starts the burst, so `Invoke` and `InvokeSealed` fit that.

I am renaming the enum members rather than adding aliases, so there is one spelling everywhere. The enum definition in `RpgGearBurstButton` has to change too, and so does every other reference, such as animation or sprite switches. Those probably live in other files and still need a look. The enable and disable mapping must stay exactly as it is. A test should pin down that each branch gives the sealed variant when disabled and the plain one when enabled.